The Multiplayer_gameplay scene is built like GamePlay, but none of its own objects exist. There is no match manager, search page, network avatars, Photon connection handler, AI shooter or result page, so entering a multiplayer room cannot run a match. Two journeys need to work end to end in the headless runner. The first is a match against the computer after the search times out: the computer throws, the result is shown, a rematch is possible and home returns to the room page. The second is an online room where this client is master and receives the match RPCs.

Right now the scene builder only marks the spot for the multiplayer objects: an empty `if (multiplayer)` block with a comment saying Multiplayer_gameplay's objects belong there, ahead of GameManager. When a room is entered, nothing creates BasketMultiPlayerManager, OnNetworkReceiver, OnConnectionHandler or MultiplayerLevelComplete. GameManager's AI fields (AiposMid, AiPlayerObj, AiPlayerAnim, AiPlayerBall and the rest) also stay empty. Any code in the match flow that reads them would hit nulls, and the search page never shows.

I'll replace the block with a call to a Multiplayer method that builds the match objects, and keep the order: they must exist before GameManager, because its Start reads them. BasketMultiPlayerManager is filled through Kit.Fill with the search page, six player images, the two avatars and the two opponent balls. The searching_opponent text gets its setLanguageText. OtherPlayer is prefixed with a minus, which I take to mean it stays empty. The master's avatar, newPlayerObject, carries a PhotonView, the OnNetworkReceiver and posCheck. The receiver's `_photon` and `myTransform` are private fields that a scene file would serialize, so I set them by reflection rather than make them public only for the builder. Both avatars get posCheck with `_opball` excluded. MultiplayerLevelComplete is filled with its pages, popups, images, badges and effects. Its texts are placed through Into on the game page, the confirm popup and the share and rate popups.

I could build the AI shooter inside the same Multiplayer method, but those objects are GameManager's own fields, so they only make sense once `gm` exists. A separate AiShooter(gm) runs right after GameManager is added, before its other fields are filled. The objects form a chain: AiPlayerPosRanges under AiposMid, with AiPlayerObj under that. AiPlayerObj starts inactive because it only belongs in a computer match. Its Animator carries AiBallThrowEvent, and a clip event named BallThrowEventF at 0.5 lets the throw animation actually release the AI ball. The ball template has a mesh, sphere collider, kinematic Rigidbody and AiBallScript, plus an inactive Effect_Fire child. It becomes a prefab, so the template itself never falls or scores.

The match manager needs some changes to match what the builder provides. It loses `_moPcountry`, `_moPimage` and AiNames, so the builder doesn't have to invent UI for them. The computer always takes a "player_N" name, and UpdateOpDetails only sets the name text and keeps the picture index. OpponentFound no longer switches the avatars on and calls the receiver's RequestToMethod instead of raising the RPC directly. The headless runner needs an `rpc Method args` command, and `contact` needs an optional ball name so the computer's AiPlayerBall can be made to touch the hoop triggers.

Some edge cases to keep in mind. In a computer match the network avatars must stay inactive. A rematch against the computer must keep the opponent's name and difficulty. Only one of easy, medium and hard may be set. The throw's forward speed must sit near the exact goal force of -3, within a narrower spread unless the difficulty is easy.

The tests should cover both journeys. J28 enters room 1: the search page is shown, and after the search time there is an AI match with Photon disconnected. It checks the AI ball's local z velocity, the opponent's score after both hoop triggers, then "You Lost", a won rematch, XP and the return home, with no exceptions. J29 checks that the client is in the room as master with `rumnum` 1. It sends details, score and rematch-ask RPCs, then checks that the master's court reaches this client and that the race ends as a win when nobody else is in the room.